The insert view model still calls the old Alvatec Excel interface and message box, while the task pane is moving to the Fds interface. Point this file at the Fds equivalents so it keeps compiling and behaves the same: an over-limit identifier warning still blocks insertion.

Right now this view model imports the AlvatecXlInterface namespace. When IdentifierListViewModel.HasTooManyIdentifiers is true, it shows the user identifier limit warning through AlvatecMessageBox and returns false, so insertion is blocked. Sibling files are moving to FdsXlInterface and FdsMessageBox in the same pass. If the Alvatec types are retired, this file has to follow. I am keeping the behaviour identical: same condition, same warning string, same false return. Only the type that shows the message changes.

Other files reach FdsXlInterface members by qualifying them with the type name. Here I replace the namespace using with a using static of BelreVo.TaskPane.Lib.Excel.FdsXlInterface. That only resolves the bare FdsMessageBox if FdsMessageBox is nested in FdsXlInterface, so I still need to check that. Any other bare Alvatec references elsewhere in this file also need a check. A test should confirm the limit warning is shown once and that the method returns false when over the limit and true otherwise.